The test methods in the menu, level and tool test classes all carry a "JobNN_" prefix, such as Job01_FirstStartMakesTheDefaultProfileAndSaveIsReadBack or Job17_TutorialSects…. These numbers are bookkeeping from a job list and say nothing about the behaviour under test. They also make the names longer in test runner output, and they leave odd gaps wherever a class holds only some of the jobs. Please rename the tests so each name is just the behaviour description. Test bodies and results must stay exactly as they are.

Every [Fact] in MenuJobTests is named "JobNN_" plus a description of the behaviour. The same holds for LevelJobTests and ToolJobTests. The numbers run across all three classes. MenuJobTests holds 01 to 07, 19, 20, 23 and 24. LevelJobTests holds 08 to 16. ToolJobTests holds 17, 18, 21 and 22. So inside MenuJobTests and ToolJobTests the sequence jumps around and tells a reader nothing. The descriptive half already says what each test checks, so the prefix only adds noise.

The need is cosmetic but real. Runner output, filters and failure reports all show these names, and "Job19_" is a distraction in front of "LanguageButtonsSwitchTheTextsShown". Anyone who adds a new test also has to decide which number it gets, and that mapping is not a property of the code. Dropping the prefix means a test's name depends only on what it asserts.

The code suggests other ways to go. I could renumber per class so the sequence is contiguous. I could move the numbers into traits or DisplayName attributes. Both keep a cross-reference that nothing in the test bodies uses, and they add upkeep. Plain renames are the smallest change that meets the goal. I also leave the class names MenuJobTests, LevelJobTests and ToolJobTests alone, along with the Job helper used in the bodies (Job.Text, Job.Drive, Job.Car). Those are shared infrastructure, and renaming them is a separate and larger question.

Edge cases are mostly about name collisions and external references. Within MenuJobTests the stripped names stay distinct, and the same is true for the other two classes, so no two methods end up with the same identifier. Nothing calls test methods directly, so the compiler will not object. But any CI filter, run script, or documentation that names a test by its "JobNN_" form, or matches on a "Job" prefix, would quietly stop selecting those tests. That still needs a look across the repository before I rename. A search for "Job0", "Job1" and "Job2" would also catch any stragglers, such as comments or other test classes that use the same convention.

Beyond the three test classes, whatever else references these names has to change with them. That could be a checklist or list of jobs that maps numbers to tests. If such a mapping matters to someone, it should live in that document, not in the identifiers. The bodies, the const path strings like Parts, and the assertions stay exactly as they are.

No new test is warranted, since behaviour does not change. What I want to confirm is that the suite still finds and runs the same number of facts and that they all pass as before. A renamed test that silently drops out of a filtered run would be the failure mode to watch for, so I will check the discovered test count before and after.